The Outlook add-in still uses the old NodeKind names: Message, Attachment, Conversation, the Extracted* kinds, Bookmark and ExchangedMessage. The core enum has been renamed to email-specific and generic names. The add-in must compile against it and keep filtering and matching the right node kinds.

In this panel, when the current node is a message, the code forwards the entity to the FeedbackController through AddEntityToMessage. It decides "is a message" by comparing CurrentNode.Kind to Priberex.Merced.Core.NodeKind.Message. Core now calls that kind EmailMessage. So the comparison has to use EmailMessage, or it no longer compiles. The other views make the same kind of swap: panels move to EmailMessage, EmailAttachment and EmailConversation, Bookmark becomes Url, the extracted kinds become Topic, Person, Location and DateTime, and the node lookup uses EmailMessage in place of ExchangedMessage. I keep the fully qualified name here, matching most of the other call sites, and don't use a shared constant. One view even drops Model.Constants.MessageNodeKind for the enum value.

While I'm in the file, I'll drop the now-unused using for CommonShell.Ui.Panels. That import should be checked against the rest of the file first. A test should pin down one thing: selecting an email-message node still triggers AddEntityToMessage, and other kinds still don't.